Under Mono, the check for whether a control has a Validating handler attached never finds one, so controls with validation handlers are treated as unvalidated. The check should detect attached Validating handlers on Mono just as it does on .NET Framework.

Today hasValid climbs the control's type hierarchy and looks for a non-public static or instance field named "EventCausesValidation". When it finds that field, it uses the field's value as the key into the control's Events EventHandlerList, which it reads through reflection. The key field is probably not on the control's own type but on an ancestor, which is why the loop walks up the hierarchy. Mono's WinForms keeps the Validating event key in a field named "ValidatingEvent". On Mono the name never matches, the loop finds nothing, and the method reports no handler.

The fix I want is small. I pick the field name once, before the loop: if Type.GetType("Mono.Runtime") is not null, I look for "ValidatingEvent", otherwise "EventCausesValidation". The rest of the lookup stays as it is. This matches the Mono check the tool strip layout code is also getting. A second approach would be to accept either name on both runtimes. I avoid it because the runtime check says more plainly which field each runtime uses, and it can't pick up an unrelated field by mistake. This needs `using System`. A test should attach a Validating handler to a control and assert that hasValid returns true, and should check that a control without a handler gives false, ideally on both runtimes.